The time-zone name code that pulls the short area name out of a time zone's DisplayName keeps the parenthesis positions in variables named i1 and i2. The names say nothing about what they hold, so the substring arithmetic around them is harder to read and check than it needs to be. Readers want clear names here, and the resulting short and long area names must stay exactly as they are.

Right now the code finds the first '(' and the first ')' in timeZone.DisplayName and keeps their indexes in i1 and i2. It only acts when 0 <= i1 && i1 < i2. In that case it takes the text between them as shortAreaName and adds " DST" or " STD" when supportDST is true. It then builds longAreaName from the bracketed short name, the rest of DisplayName after the ')', and a trailing space. All of that works. The only trouble is that expressions like Substring(i1 + 1, i2 - i1 - 1) make the reader go back and work out which index is which.

I will rename the two locals to openParen and closeParen. Every use sits inside this block, and they are declared as method locals, so I change them where they are declared and where they are used, and nothing outside needs to change. I am leaving the condition and the arithmetic exactly as they are. No behaviour changes, so edge cases such as a missing ')' or a ')' before the '(' still leave both names empty. Existing tests on the "(UTC+09:00) Tokyo" style output should pass unchanged.